The camera viewer's message boxes, logging call and per-event enabled check all go through opaque holder objects such as InstanceHolder080, SingletonHolder1032, InstanceHolder048, HolderA050 and LarchHolder. From the call site you cannot tell which text a message box shows or what condition is being tested. That makes the "no camera", "select a channel" and two-way-connect-failure paths hard to read, translate or change. These call sites should use the project's named resource strings, the window's own logging method and the event's own enabled property. Behaviour must stay the same.

In this window, the user-facing text for the no-camera, select-channel and two-way-connect-failure cases is fetched through holder calls like InstanceHolder080.Invoke() and SingletonHolder1032.Invoke(). The unexpected speaker-mode value is reported through HolderA050.Invoke(this, …). FindRecordIndex decides whether a matching event counts by calling LarchHolder.Invoke(be). None of these names says what it returns. The other files in this change replace the same holders with Properties.Resources entries and direct member calls, such as img9s_*_MouseDown, SetDigitalZoomIn and IsDisposed. So I'm giving this file the same treatment, so that the resources and the window's methods appear by name.

I'm mapping InstanceHolder080 to NO_CAMERA_MSG and SingletonHolder1032 to SELECT_CHANNEL_MSG. That matches the sibling file, where the same holders become those resources and NO_CAMERA_MSG is again concatenated with StringTable.GetString(452). InstanceHolder048 becomes TWOWAY_CONNECT_FAILED_MSG. HolderA050 takes `this` as its first argument, so I read it as this.logInfo with the same two arguments. LarchHolder takes the event entry, so it becomes be.Enabled, and I'm updating the comment in FindRecordIndex to match. I'm not touching the control flow, the BlobReader indices or the StringTable lookups. The loop keeps scanning with no break, so the last enabled match still sets ret.

I still need to confirm three mappings: that TWOWAY_CONNECT_FAILED_MSG returns exactly what InstanceHolder048 returned, that logInfo's parameters match the holder's, and that Enabled is a property on the event type. A check should pin down that each branch still shows the same text. When no camera is present, the message must still be the resource text followed by string 452. The `num <= ReadInt32(1036)` branch must still show the connect-failure message and the else branch the select-channel message. FindRecordIndex should return the 1256 value only when some matching event is enabled.